HasValueFor<T> on Dictionary<string, object> is harder to read than it should be. It uses a PascalCase local, a throwaway variable, and a runtime lookup of "System.String" to detect strings. It should be tidied up while keeping exactly the same results for callers.

Today HasValueFor<T> first sets a local HasValue to false and then overwrites it at once with a check that the key is present and its value is not null. It stores typeof(T) in a variable, and compares that against Type.GetType("System.String"). When the value is present and T is string, it also treats an empty string as having no value. I want to fold the declaration and assignment into one camelCase local, hasValue. I will compare typeof(T) directly with typeof(string), which avoids resolving a type by name at runtime. The behaviour should not change at all. The string-specific empty check stays, and so does the cast, which relies on the caller asking for string only when the stored value is a string.

One related file gets the same kind of renaming, but it needs no behavioural change. A test should cover four cases: a missing key, a null value, an empty string read as string (false), and an empty string read as object (true).